When a looping animation clip reaches its end while it is still visible, it does not restart. The end handler only nudges Position forward by 1 ms from the end, so playback never returns to the start. The visible animation should loop from the beginning, and a hidden clip should still stop.

MediaElement_MediaEnded checks the sender's Visibility. When the element is Visible, it sets Position to the current Position plus 1 ms. When it is hidden, it calls Stop. At MediaEnded the current Position is already at the end of the media, so adding 1 ms leaves it at or past the end. Playback never goes back to the beginning, and the animation freezes or misbehaves instead of looping, which defeats the intent of never stopping the clip while visible.

The fix is to set Position to an absolute TimeSpan.FromMilliseconds(1) rather than an offset from the current position. That rewinds the clip without calling Stop, keeping the existing approach of not stopping while visible. The hidden branch stays the same. The doc comment should now say that the position goes back to 1 ms and the clip loops. A test should pin down that after MediaEnded a visible element's Position is 1 ms, and that a hidden element is stopped.